The plan tab announces its changes through an area-only event that the host form is not expected to listen to. Edits to the foundation area, its geometry, the rule settings or the coordinate position never reach whoever follows the project, so other views and the saved state can go stale. After the rules are reset to the first rule, the tab only refreshes the selection display, and the element list can still show items from before the reset. The tab should raise its project-changed notification for all of these edits, and the element list should be current after a rule reset.

Today every place in PlanSekmesi that ends a project edit does much the same thing: it refreshes its own view, always with Guncelle, and then raises AlanDegisti. These places cover loading a ground model with its notes, the template gate, fitting to the window after rebuilding the area, refreshing the usable area, reading the rule parameters after a geometry change, building the area with its net-area report, and the end of applying the rule mode. AlanDegisti is declared in the partial file that collects the members the tab's code needs, with the note "Raised when the foundation area or its geometry changes". Its name is narrower than what actually triggers it, because rule edits raise it as well.

I want one notification that the host can treat as "the project changed". So the area-only event is going away from that partial, and each of these call sites raises ProjeDegisti in its place. The other option, keeping AlanDegisti and adding a second event next to it, would leave two events on the same paths and let a subscriber miss half of the edits. Renaming at the raise sites is the smaller and clearer step. I still need to check that ProjeDegisti is declared exactly once on the class, in one of the other partial parts, and that the host subscribes to it rather than to the old name. Any leftover subscription to AlanDegisti will then fail to compile, which makes it easy to find.

Separately, the rule reset selects durum.Proje.Kurallar[0].No without raising selection and redraws the canvas, but then calls only SecimiGoster. The rules have just changed, so the element list should be rebuilt with ElemanListesiniTazele, the same call the area-building and rule-mode paths use. That path also does not raise the project event. I'm leaving that as it is here, but it probably deserves a second look.

A test should pin down that each listed edit path raises ProjeDegisti exactly once. The rule-mode path should raise it before _kurallarModDegisiyor is cleared and KuralModuDurumuGoster runs. The net-area path should still raise it even when the offset polygon is invalid and the area is reported as 0. After a rule reset, the element list should match the remaining rules.